Downloading a single web file to the local cache breaks on some URLs. When the file name is percent-encoded, or the URL carries a query string or fragment, the folder part is derived wrongly and the download fails or misses. Each download should also release its HTTP response once done.

The URL-to-local-cache helper takes the file name from webUri.LocalPath and gets the folder by cutting that many characters off the end of the raw webFileUrl string. LocalPath is unescaped and has no query or fragment, but the raw string may have both. So the lengths differ whenever the name contains escaped characters like %20, or when anything follows the path, and the cut lands in the wrong place. Rather than fixing the string arithmetic, I resolve "." against webUri with new Uri(webUri, "."). That gives the containing directory through normal URI rules, drops any query and fragment, and returns the escaped AbsoluteUri, which is the form the folder-based download helper expects. A URL that ends in "/" still resolves to itself.

Separately, the HttpResponseMessage from SendAsync is never disposed, so the connection and content stream stay open until finalisation. Declaring it as a using variable disposes it when the enclosing request block ends. Tests should cover a URL with an encoded file name and one with a query string, and check that the resolved folder and the file name are correct.